Two small spots in MPMM carry needless local variables. One is a temporary that only holds the Internet Explorer version string before returning it. The other is a tooltip string set to empty and then overwritten straight away. Tidy both so the code reads more directly, with no change in behaviour.

The Internet Explorer version lookup opens the registry key under Registry.LocalMachine and reads the "Version" value. It stores the ToString result in a local ieversion and then returns that local. Returning the expression directly does the same thing. If the key or the value is missing, ToString or GetValue still hits a null, and the NullReferenceException handler, as the existing comment describes, still catches it. Inlining the call keeps the return inside the try, so no exception path changes.

In setToolTips, tipStr starts as string.Empty and is assigned the register text on the very next line. The empty string is never used, so I declare the variable with the register text. It has to stay a mutable local because later lines reassign it for each control's tooltip. This is pure cleanup, so nothing else needs to change. A quick manual check is enough: the version is still reported, or the missing-key fallback still applies, and the register button's tooltip text is unchanged.